The garage and shop tests cover the same flows more than once. The daily reward video and the subscription plane are each driven in separate tests that click through nearly identical paths, so the suite runs longer than it needs to and the copies can drift apart. Each behaviour should be covered once, in one place. The subscription test should follow the real route from the locked subscription plane, through an unpaid attempt and then a paid one, to flying that plane.

Today the shop tests have DailyRewardVideoStartsGarageTimer, which clicks ShowVideoButton twice, checks that dollars rise by 50000 and that watchText reads 05:59:5. GameTests already drives the same video and checks coinsValueText 50,000 plus a 05:mm:ss timer that survives leaving and re-entering the garage. It clicks ShowVideoButton only once. The fix is to make that sequence click it twice like the shop test, then drop the shop copy. The subscription flow is split three ways. SubscriptionFailsUnpaidAndPaysWhenPaid opens the plane picker and subscribes directly. GarageTests has one test for the unpaid, still-locked plane and another for selecting AirForceOne once paid. I'd rather keep a single test that goes through the plane the player actually reaches by LeftArrowButton than keep three that each cover a slice.

So the shop test now clicks LeftArrowButton before SubscribeButton. In the unpaid branch it asserts both that Subscription is false and that AirForceOne is not owned. In the paid branch, with StoreStandIn.AnswerPaid set for subscription products, it goes on to click SelectPlaneButton. It then asserts the 25000-coin grant and that SelectedPlane is AirForceOne. AnswerPaid must still be reset in finally so later tests see an unpaid store. Once the two garage tests go, GarageTests no longer needs its UnityEngine.Purchasing import. The gear and brake tutorial test in GameTests is removed in the same pass. The waits between clicks matter, because the popups and the plane switch need a frame or more to settle.